The navigator dialog has several glitches. Advancing quickly to the next line lets the old typewriter animation keep running and fight with the new one, which garbles the text. A joy face pattern can appear on top of the fixed face sprite. Input during the closing fade is not blocked. The per-frame update can crash before any dialog data is loaded. All four should be fixed so the dialog displays and closes cleanly.

When the next entry is shown, the code sets current_text and starts the TextWriter coroutine, but it never stops the previous one. If the player advances before the text finishes, two writers run at once and overwrite the label in turn. I'll store the coroutine handle in a field, stop any existing one, and then start the new one. I prefer this to StopAllCoroutines because the dialog probably runs other coroutines that must keep going. In the face-selection branch that turns on sp_face_fix_pattern with a navigator_joy sprite, sp_face_fix stays enabled, so both faces render. I'll turn it off there.

On close, the fade tween begins, but is_wait is not set. Clicks during the fade can probably still advance or re-trigger the dialog, so I'll set is_wait to true before the TweenAlpha starts. DoUpdate reads current_data.char_type without a null check, and it can run before any entry is assigned, so I'll add a guard. Tests should cover four cases: rapid advancing shows only the final text, the joy pattern shows alone, clicks during close are ignored, and DoUpdate before data is loaded does not throw.